The plugin that reacts to background job status changes compares statuses and job types against bare numbers such as 181470000, 181470002, 181470007 and 2. Worse, its "job has started" checks compare the status against a constant named for the bulk-merge job type, which only works because the two values coincide. This is hard to read and easy to break when a value changes in one place but not another. Every such comparison should use the shared, meaningfully named status and type values the other plugins rely on, with no change in behaviour.

Today this plugin hard-codes the three data quality calculation job types (181470003, 181470004, 181470005) in CalculationTypes. It recognises a cancelled job as 181470002, a failed one as 181470000 and a completed one as 2. It skips repetitions for the "Undo merges" (181470007) and "Move rest of merge" (181470008) types. Comments next to most of the numbers say what they mean, which shows the numbers can't be read on their own. The same codes are spread across other plugins: the role check that switches on cow_type, the in-flight check for data quality jobs and the cancel action. So a value that changes has to be changed everywhere by hand.

The worst spot is the in-progress test. When the status equals TypeBulkMerge and cow_StartedOn is still null, the plugin sets the start time, and the query for scheduled or running jobs uses the same constant. The in-progress status code and the bulk-merge type code appear to share the value 181470001, so this works only by coincidence. A reader would think it filters by job type, not by status. I'll compare against JobQueue.StatusInProgress instead, which is what the intent-revealing name should be. JobQueue.StatusScheduled already sits next to it in the same query.

For the remaining literals I'll use the named values that the neighbouring plugins move to at the same time. Statuses come from Operations.BackgroundJobOperations: StatusDone, StatusError and StatusCanceled. The calculation types come from the same class: TypeDqInitial, TypeDqScoreRecalc and TypeDqCalculation. The two merge job types come from MergeUndoJobDriver.JobType and MergeRestJobDriver.JobType, so each driver owns its type code. I could declare private constants in this file, as TypeBulkMerge once was, but that is exactly how the misnamed constant got here. It would also keep values duplicated between files. Using the shared definitions means a single source per code. While I'm in the repetition lookup, I'll rename rulesName to baseName, because it holds the series' base name with " (Repetition)" stripped and has nothing to do with rules.

The whole change rests on the values being identical. I still need to confirm that StatusDone is 2, StatusError is 181470000 and StatusCanceled is 181470002. JobQueue.StatusInProgress must be 181470001, the two driver JobType values must be 181470007 and 181470008, and the three DQ types must match the old array. If any differs, this becomes a silent behaviour change. The existing comments still quote the raw numbers, so they stay accurate only if the constants match. Once nothing else uses the local TypeBulkMerge field it can probably go. I need to check that before deleting it.

Edge cases keep their current logic. Cancelled and failed jobs still release progress rows, and only a failed one marks them abandoned with the "see Jobs" message. IsFinished still covers done, error and cancelled. The next-occurrence rule still requires cow_StartedOn for a cancelled job. A null statuscode still reads as 0, which matches none of the constants. A repeated in-progress update still keeps the first start time.

Tests should pin both the mapping and the behaviour. A small test can assert each shared constant's numeric value, so nobody renumbers one quietly. Behaviour tests should cover several things:
- An in-progress update sets cow_StartedOn only when it is null.
- Cancel and error release progress rows with the right abandoned flag and message.
- Completed, failed and started-then-cancelled jobs schedule a repetition, and a cancelled job that never started does not.
- Undo-merges and move-rest jobs never repeat.
- The scheduled-or-in-progress query returns rows in both statuses.
- The repetition lookup matches both the base name and the " (Repetition)" name.